The item profit margin inquiry form no longer matches the enums and scripting API it uses, so it does not build. It refers to filter types, group-by and sort options that are not defined under those names, and it passes script hook arguments in a shape the script runner does not take. The form should build again and keep its intended behaviour. The location filter should start with no restriction. Invalid location grouping should fall back to a valid choice. User-location filtering should restrict to a range. Sorting and the form initialize and inquiry script hooks should keep working. The stock reports are getting the same alignment.

The form uses enum members that probably no longer exist. There are three group-by fallbacks: the two Show Location handlers, where the user picks Location grouping without ticking Show Location, and the refresh path that drops the Location entry. All three reset colEditGroupBy to ItemProfitMarginGroupByOption.None. With multi-location on, the location criteria is seeded with FilterType.ShowAll. The user-location restriction uses FilterType.SelectRange, and the detail sort compares against ListingSortByOption.DocNo. The other stock forms being fixed alongside this one show the same drift. FilterType.From, Unspecified, AllData and Default are all becoming None or ByRange there. So I take None and ByRange as the real filter type names, and DocumentNo as the real sort option.

For the filter types, the intent is clear from the surrounding comments. The location filter "starts as show all at every opening". Elsewhere the convention is that FilterType.None means no restriction, so every location is included. FilterType.None therefore keeps the meaning of ShowAll. When EnableFilterByCurrentUserLocationAccessRight is set, the selector gets From and To both equal to myUserAuthentication.MainLocation and then ApplyFilter. That is a range of one location, so ByRange fits. StockAging and StockStatus get exactly the same change.

The group-by fallback is the one spot where I have to pick a value and not just rename one. ItemProfitMarginGroupByOption probably has no None member, so I fall back to ItemGroup, which looks like the natural default grouping for this report. One edge case needs checking. These branches compare and assign colEditGroupBy.SelectedIndex against the enum's integer values, while the refresh code removes the localized Location entry from the combo items when multi-location is off. ItemGroup's numeric value must still land on the Item Group entry after that removal, which holds only if ItemGroup sorts before Location. I still need to check the enum order and how the combo is filled. The comment in the refresh path says the fallback exists so the selection "never points at a missing entry", so ItemGroup must itself always be present.

For the sort, the comment says detail rows sort ascending by DocNo or DocDate, one column at a time. I only switch the comparison to ListingSortByOption.DocumentNo. The column names "DocNo" and "DocDate" on gvsummary are grid field names, not enum names, so they stay as they are.

The two script hooks, OnFormInitialize and OnFormInquiry, currently pass this and the event args as separate trailing arguments to myScriptObject.RunMethod. The runner most likely takes the arguments as one object array that lines up with the Type array, not as a params list, so I wrap them in new object[] { this, e }. I could instead add an overload to the script object, but that would change shared scripting code for a call-site mismatch, and wrapping keeps the type list and argument list clearly paired. The order must still match the Type array, object first and then the event args type.

A test should first confirm that the form compiles. Then it should check behaviour. Choosing Location grouping without Show Location shows the information message and leaves Item Group selected. With multi-location on, a fresh form has a location filter of type None. With user-location filtering enabled, the selector ends up as a ByRange filter from and to the main location. Sorting by document number puts DocNo ascending and clears the DocDate sort. A script handling OnFormInitialize and OnFormInquiry receives the form as sender and the matching event args.